When saved settings are restored to the window, the joystick zone and puck options can show values for the wrong joystick target, because the target is chosen only after they are filled in. The button lists and macro panel can also come back stale. Restoring should show exactly what was saved.

RestoreSavedSettingsToUI currently runs ApplySettingsToUI, ReloadSelectedButtonUI, the slider, zone-mode, webcam and single-joystick restores, and only then calls SelectByTag on CmbJoystickTarget. The zone and puck controls depend on which target is selected. So whatever was selected before the restore decides what they load, and the later change of target either leaves them mismatched or triggers a reload from whatever state the UI holds by then. The fix is to select the saved target first. I could instead re-run the zone and puck restore after choosing the target, but ordering it first is simpler and avoids filling the controls twice.

The button combos and the macro panel should also be rebuilt from _cfg during a restore. I plan to call RefreshButtonCombos before ReloadSelectedButtonUI, and RefreshMacroUI after it, so the selected button loads against current lists. I still need to check whether selecting the target fires a handler that writes back into _cfg before the rest of the restore has run. A test should load a config whose target differs from the one currently selected, run the restore, and confirm the zone and puck values match the saved target.